The generated FlatBuffers request wrappers, BuyIAPRequest among them, do not build against the interop layer's il2cpp_runtime_invoke. Their calls pass the native-exception slot in a way the binding does not accept, so every affected wrapper fails to compile. This blocks building the whole assembly. The wrappers need to compile again and keep their current behaviour: calling into the native method, raising any native exception as a managed one, and returning the resulting offset. BuyIAPRequest's sale-id-map vector creation is affected too, not only its table-ending call.

In BuyIAPRequest, both CreateSaleIdMapVector and EndBuyIAPRequest go through IL2CPP.il2cpp_runtime_invoke. Each passes the method-info pointer, IntPtr.Zero as the instance (the methods are static), and the argument array, then hands over intPtr by ref. Il2CppException.RaiseExceptionIfNecessary(intPtr) then checks it, and only after that is the result unboxed into a VectorOffset or wrapped in an Offset. The last parameter is really an output slot that the native side writes the exception pointer into. The binding probably declares it as out, which is why the ref call sites no longer compile.

I'll make the call sites match by passing the exception variable with out. I won't change the binding to ref or add a ref overload. The binding is shared by every wrapper, and out states the contract more accurately: the callee always assigns the slot and callers never need to supply a value. Some wrappers, such as LikeWorldRequest and RenewOwnedRoomRequest, set the variable to IntPtr.Zero beforehand. That is now redundant but harmless, so I'll leave it. The exception check still has to run before the return value is touched, because the result is meaningless after a native throw. I'm not moving that check.

The same change is needed in the other request wrappers: DeleteOwnedRoomRequest, the Registration* types, AnchorHitRequest, MessageMediaRequest, FindFriendsRequest, and probably more. The exception variable is named exc in some of them and intPtr in others. A test should confirm that the assembly builds, and that a native call which throws still surfaces as a managed exception while a normal call still returns a valid offset.